The curve-building code for control-point paths is harder to read than it should be. The loop bound for the corner pass sits in a single-letter variable with a throwaway initial value, and there is a redundant cast. I want it tidied without changing any generated points.

Today the corner-path routine declares `int b = 0`, then sets it on both branches: `count - 2` for an open path, after adding `_controlPoints[0]` to `_outList`, and `count` for a closed one. It then loops `a` from 0 to below `b`, calling `ComputeGMPathPoint`. The name says nothing, and the `= 0` is dead because both branches assign it. I'll rename it to `segmentCount` and leave it uninitialised, since every path assigns it before use. That also lets the compiler flag a future branch that forgets to set it. In the Bezier routine, `1.0f / (float)_iterations` already promotes the int to float, so the cast can go.

This is a refactor only. The open/closed bounds and the iteration scale stay the same, so output should not change. A test should pin this down: it should compare the points produced for an open path, a closed path and a two-point open path against known results.